The member-design warnings raised by the CSA S16 designers (2009, 2014 and 2019) are mislabeled. The intermediate-connector spacing check in compression reports itself as excessive major-axis compression slenderness. The minor-axis and major-axis slenderness checks use names that don't match their meaning, and some tension warnings carry compression labels. Each check should raise its own distinct warning, so that users reading design results can tell which limit was actually exceeded.

In the S16-14 compression designer, the slenderness check on SlendernessRatiox raises CMemberDesignWarning14.ExcessiveSlendernessCompression. The check on SlendernessRatioy raises ExcessiveSlendernessCompressionMinorYielding, whose name does not clearly say "minor-axis slenderness". The built-up connector check (IntermediateConnectiorWarningApplyInCompression) also raises ExcessiveSlendernessCompression. So a connector spacing problem and a major-axis slenderness problem look the same in the results. The S16-19 code is worse. It raises SlendernessExceedsMaximumTension for the major-axis compression check and for the connector check, and SlendernessExceedsMaximumCompression for the minor-axis one. The 09 code uses its own ad hoc limit-state enums.

I will move all three editions onto one warning-constants scheme per edition, with names that state the condition. These are major-axis slenderness, minor-axis slenderness, connector spacing, tension slenderness, U2 and the seismic checks. Patching each enum value in place would keep three inconsistent vocabularies. I leave the conditions themselves alone, including the null guards on the ratios. Only the warning identity changes.

The tension designers need the same treatment. Their connector check also goes to the connector-spacing warning. I should check how these constants map to user-facing messages, and whether anything still refers to the old enums before I delete them. Tests should force each condition on its own and assert that exactly the matching warning appears. In particular, the connector case must not show up as major-axis slenderness.